In the part-1 controller, a few spots copy a value into a local variable that is used exactly once on the very next line: the dungeon cell's power cost and the string 2062 used for the alert view. These single-use temporaries make the code noisier to read. They should be inlined, with behaviour left unchanged.

Right now, when the cell is filled in, `sub.costPower` is copied into `spower`. That local exists only to be concatenated into `TALVENO.YEString(1078, ...)`. In the alert path, `tempStr` holds `StringsController.GetString(2062)` only so it can be the first element of `strs`. That block appears twice: once under `flag == false` and once in the `else` branch. Both copies are identical.

I am inlining these expressions where they are used. The values go into the calls in the same order, so the displayed text and the alert contents stay exactly the same.

I considered pulling the two duplicated alert blocks into a shared helper. I'm holding back from that because it is a wider refactor than this cleanup needs. Keeping each branch as it is makes the edit easy to verify.

The one detail to watch is that `GetString(2062)` is still evaluated before `GetString(22)`. Array initializer order guarantees this. No other code uses these locals, because they are scoped to their blocks.

A regression check should confirm two things. The activity label still shows the cost text from string 1078. Both alert paths still show string 2062 followed by string 22.